The proxy setup in the init code repeats the same null-to-empty fallback for ProxyURL three times while splitting it into a proxy name and protocol. It should read the URL once, stay easier to follow, and keep today's results exactly.

Right now each branch that splits ProxyURL into ProxyName and ProxyProtocol evaluates `inInitParams.ProxyURL ?? string.Empty` again. There is one check for an "https://" prefix, one for "http://", and one final fallback assignment. The result is correct, but the repeated expression is noisy. It also leaves room for one copy to drift from the others if someone later edits only one branch. I want to hold the coalesced value in a single local, proxyUrl, and use it for both prefix checks and for the no-scheme branch. The Substring calls can keep reading inInitParams.ProxyURL. Those branches are reached only when the value starts with a scheme, so it cannot be null there.

This is purely a readability change. A missing URL should still give an empty name and an empty protocol. Mixed-case schemes should still match because of the ToLower comparison, and a URL without a scheme should still become the name as it stands. Tests should pin down all three of these cases. They should also check that both schemes are stripped correctly and that nothing carries over from an earlier connection.